The public Lab Manager SOAP client cannot list users or change which users share a configuration. Cmdlets need both: listing users and setting a configuration's owner, users and per-user write access. These calls should be available on the main SOAP service contract, the same way as the existing operations like MachinePerformAction.

The service contract interface LabManagerSOAPinterfaceSoap ends with MachinePerformAction and has no user operations. ListUsers and its ListUsersResponse type seem to exist only in the internal API namespace, LabManagerInternalSoapApi. That response type is being dropped there, so the internal copy probably should not stay the place users get listed. I am adding two operations to the interface, ListUsers and ConfigurationSetUsers. Each gets the same OperationContract action-URI pattern, ReplyAction "*", and XmlSerializerFormat with SupportFaults that the other members use. They take wrapped request/response message contracts, since the element names are not marked nillable.

The client class also needs explicit interface implementations that forward to Channel, plus convenience wrappers. ListUsers returns User[]. ConfigurationSetUsers takes configurationId, owner, users and writeAccess and returns a Configuration. The request and response message classes must exist in this namespace. Any caller of the internal ListUsers still needs a look. A test should check that the wrapper passes users and writeAccess through unchanged, and that the response is unwrapped into ListUsersResult or ConfigurationSetUsersResult.